The connection error code meaning "no error" is called NcylaNixionError, along with related names like NcylaNixionException and RequestResult.NcylaNixion. The name is unreadable and hides what it means. Give these a clear name that says "no connection error" across the codebase, including tests and comments.

Today the AlgoErrorCode value at position 0, described as ConnectionStateReason_None, is named NcylaNixionError. The converter maps ConnectionErrorInfo ErrorCode.None to it. The view model and the credential-test helper treat it like a null error. The business adapter uses NcylaNixionException and RequestResult.NcylaNixion for "no connection". The meaning of the name is unclear, so I rename it to NoConnectionError, and the exception and result value to NoConnectionException and RequestResult.NoConnection. The enum's numbering and its Description attribute must stay as they are. The enum comment says conversion is by name rather than by cast, so converters that use names probably still need a look. Any name-based mapping or serialized string would break after a rename.

In this test I update both assertions. The TestAccountCreds call with "demo" should now expect NoConnectionError, and so should LastError on the account-online event. The "wrong" case stays InvalidCredentials. The test checks that a successful connection reports code 0 under its new name.